Callers of the generator class cannot currently ask it for its status (lock, power on/off, frequency, power, unlevel flags) without knowing which generator model is attached. The status readers exist, but none is reachable as a single public call. We need one public status query that works for whatever model is connected and reports nothing when the generator is not active.

Right now the class has model-specific status readers: GetGenStatusAlter, which is private, plus GetGenStatusAlter_SSG15 and GetGenStatusSSG_6400HS. Each fills the same set of ref outputs (Locked, PowerIsOn, Fr, pr, UNLEVELHigh, UNLEVELLow) and returns an int. Nothing public chooses among them, so outside code would have to duplicate the GenModel checks itself. I'll add a public GetGenStatus with the same signature that dispatches on GenModel. SSG-15G-RC and SSG-10G-RC go to the SSG15 variant, SSG-6400HS goes to its own variant, and every other model falls through to GetGenStatusAlter. I'm keeping the comparisons as Operators.CompareString with ordinal, case-sensitive matching so they behave like the rest of the class.

One edge case: when Status is 0 I return 0 immediately without touching the outputs, so callers keep whatever values they passed in. I'm assuming that matches how the other public methods guard on Status, but that still needs a look. Callers may need updating to use the new entry point. Tests should pin down three things: Status 0 returns 0 with the refs unchanged, each listed model string routes to its reader, and an unknown model falls back to GetGenStatusAlter.